The controllers are full of casts of TaskResult, task and result objects to NamedValue, often with the full SelsaRo.U8.Framework.UIProcess namespace, even though those objects probably are NamedValue already. This makes simple property reads and writes hard to read. They should be cleaned up with no change in behavior.

In GetVoucherById I cast result to NamedValue twice just to call GetProperty for "objectId" and "ID". Later I cast base.TaskResult to the fully qualified NamedValue type just to Add the "OuterInfo" recordset. The same pattern appears in the other controllers, for example the ArcPort edit code, the voucher list code and the order fare code. The variables are probably declared as NamedValue or a subtype already, so these casts do nothing except add noise. I will drop them and call GetProperty, Add, Contains and Remove directly. The compiler will catch any spot where the declared type does not expose those members.

One risk needs checking. If the declared type hides any of these methods with its own `new` member, removing the cast would change which method is called. I need to confirm that before sweeping the other controllers. Keeping the casts behind a helper would only move the noise somewhere else.

A test should check that GetVoucherById still reads objectId and ID correctly. It should also check that TaskResult still ends up with an "OuterInfo" entry holding the recordset.